In the copy-value handler, the result of AddToSelectedAndAllParametersIfNotExist is stored in a local called `flag` and later passed to RefreshDataLIGHT. The name says nothing about what it means. Readers should be able to tell at a glance what is being passed, with no change in behaviour.

In the copy-value path, once a non-empty element list is confirmed, the code calls AddToSelectedAndAllParametersIfNotExist(parameterName, elements) and keeps the bool it returns in `flag`. It then opens a transaction labelled with the localized "menuItemCopyValue" string, builds changedElements from the grid's selected rows, and finally passes `flag` as the last argument to RefreshDataLIGHT together with changedElements and a single-item list holding parameterName. Judging from the method name, the bool probably reports whether the parameter was newly added to the selected and all-parameters collections. I still need to check the method body to confirm that reading before I fix it in a name.

I am only renaming the local, to `addedNewParameter`, and changing its two uses: the assignment and the argument to RefreshDataLIGHT. Neither the value nor the order of calls changes. A comment next to `flag` would be weaker than a descriptive name, because the name is repeated at the point of use, where the meaning matters. No other file changes and no new test is needed. Existing copy-value behaviour should stay the same.